The school edit dialog fills the database update password field with the stored value, while the school's own password is already shown masked. The update password should be masked the same way. Saving the dialog without touching that field must keep the stored update password rather than overwrite it with the mask text.

Right now ShowUpdateModal copies updateSettings?.DatabaseUpdatePassword straight into the model, so the real value goes to the browser. The school password already follows a different pattern: it is masked as "************", and UpdateSchool compares passwordReset against that string. I want the update password handled the same way. In the dialog I show the mask only when a value is stored. An empty or null value passes through unchanged, so a school with no update password still shows an empty field.

Masking alone is not enough. Whatever the client sends back goes through school.ToSchool() into SetSchool, so an unchanged dialog would save the asterisks as the password. Before SetSchool, if the Uid is not Guid.Empty and the incoming value equals the mask, I reload the real password from _schoolService.GetDatabaseUpdateSettings. A new school has an empty Uid, so it skips the lookup. After saving I put the submitted value back on the model so the JSON response still carries the mask. A test should add a school with an update password, open the dialog, check that both passwords come back masked, save with only the name changed, and confirm the stored update password is unchanged.